The coaster track mesh builder has several local variables whose names mislead. In Build, the curve count is called `curve` even though the loop index is the current curve. In the truss code, the mid-bay frame is called `next`. The roll-free up vector is called `set`. The spine-top height in the chain, brake, tire and motor builders is called `one`. The arc angle in the tube code is called `fraction`. Readers mistake these for something else and misread the geometry. I want each variable renamed to say what it holds, with the generated mesh left exactly as it is.

The code is right but hard to read. In Build, the for-loop sets `curve = layout.CurveCount` and then uses it as the wrap modulus and in the `i == curve - 1` end-cap test. A reader sees `curve` next to `i` and thinks it is the current curve. The neighbour checks `(i - 1 + curve) % curve` and `(i + 1) % curve` look like nonsense until you see that `curve` is really a count. I'll rename it `count`, which matches the name the truss loop already uses for its own count.

The truss bay samples `FrameOnCurve((i + 0.5f) * step)` into a variable called `next`, then samples `(i + 1) * step` into `after`. The half-step frame is the mid-bay point where the V of diagonals meets the chord, so `next` points at the wrong frame. The comment just below even says "mid-bay". `mid` is the right name. `after` stays as it is, because it really is the next bracket.

In the catwalk, `set` is the cross product of `frame.forward` and the horizontal tangent. The comment calls it the frame's up without roll, and it becomes the `up` of the level frame. `set` also reads like a verb, so I'll call it `levelUp`. That also makes the `up = levelUp` assignment read naturally.

The four detail builders (chain, brakes, tires, motors) each copy `SpineTop` into a local called `one`. That looks like a literal 1 and makes expressions such as `one + up * 0.0015f` read like unit offsets, when they are heights above the spine top. The comments already speak in terms of SpineTop, so I'll use `spineTop`. I thought about dropping the local and reading `SpineTop` directly. But it is a property read inside lambdas that run once per placement, and keeping a local keeps the scope of this change to renaming only. In the tube arc, `fraction` is `Mathf.PI * i / arcSegments`. That is an angle in radians fed to Cos and Sin, not a 0–1 fraction, so I'll rename it `angle`.

Edge cases come down to C# scoping. `count` must not collide with anything else in Build's scope. A `count` already exists in the truss method, but that is a different method. `mid`, `levelUp`, `spineTop` and `angle` need the same check against their enclosing methods. In BuildBrakes and BuildTires, `iboxWeb` is used alongside the renamed local, and I should make sure `spineTop` doesn't shadow a field with that exact casing. The `SpineTop` property differs only in case, which is legal. I also need to catch every use of each name. In the truss, `next` appears only in the `node` offset. In the catwalk, `set` appears in both Dot calls and in the frame initialiser. Missing one would either fail to compile or, worse, bind to some other identifier in scope.

Nothing outside these method bodies should need to change, since these are all locals. For testing, the point is that the output is identical. Building a mesh from a fixed layout before and after should give byte-identical vertex, normal, index and submesh data. The layout should be closed and have a gap, so that the wrap-around cap logic in Build is exercised, and it should include chain, brake, tire and motor sections and a catwalk.